On the world map, a world whose first map is finished but whose second is not lights only the next map when first opened. After browsing back to an earlier world and forward again, its first map is lit as well. Only the next map to play should be lit.

In the map screen's refresh code, the branches for worlds 2, 3 and 4 handle the case where only the first map is cleared by calling OpenLight on the cell at index 1. They never turn off the light on the cell at index 0. That cell probably kept its light from an earlier visit, when it was itself the next map to play. So returning via backBtn and nextBtn leaves two cells lit. The fix is to call OffLight on cell 0 next to the existing OpenLight on cell 1, in each of the three world blocks. A broader reset of every cell before lighting would also work. I want a small, local change that matches how the other branches in this code look, though I still need to check whether they already clear stale lights.

The test marks worlds 1 and 2 as fully cleared and only the first mission of world 3 as done. It then asserts that map 2 of world 3 is lit and map 1 is not. It taps back twice and next twice and asserts the same again. That pins down the stale light on the return trip, not only on the first open.